The UI test harness leaks and races under Mono. Dialogs the program closes without disposing keep hidden X windows alive after a run. Answering a file dialog can also go ahead before the folder has been listed at all, so the file type or file name is set on a dialog that is still loading. I want each run to clean up every dialog it answered and to wait for the real listing. That way tests such as Project Status and the support-table import from Project Management run reliably.

At the end of a run, the Finally block disposes whatever is still in Application.OpenForms on this thread, so modeless forms that outlive the main window don't linger. A dialog the program closed but never disposed has already left OpenForms, yet Mono keeps its hidden X window. The harness already remembers the dialogs it answered in Answered, so I'll add those to the sweep. Distinct keeps a form from being listed twice, and I'll skip forms that are already disposed. I'm still filtering on InvokeRequired so nothing from another thread is touched. On the program side, the OpenFileDialogs for the archive and restore paths should be disposed properly, with Using or an explicit Dispose on both the cancel and success branches, so the sweep is only a backstop.

In the file-dialog answer, Listed waits on the MWFFileView vfs worker thread. The current check, Not If(worker?.IsAlive, False), is true when the worker field is still Nothing. So it returns before listing has even begun, and the FilterIndex change then races the first listing. It should wait until a worker exists and has finished. A test that goes through a file dialog plus a preview, like the support import, should pin down that the chosen file and filter are the ones used.